The pinyin helper that turns a Chinese string into its full pinyin and its initials is called from several threads. Reading from and removing from its shared caches is not synchronized, so concurrent use can corrupt the dictionaries or throw. The results are also inconsistent in letter case. Cache access should be consistent under concurrency. The full pinyin and initials produced for a new string should come back in upper case, so callers can compare and search them reliably.

Right now the conversion method calls TryGetValue on _pinyinDic and _pinyinFirstDic with no lock. Later in the same method, on a cache miss, it writes to those dictionaries under lock. RemoveKey checks ContainsKey and then calls Remove on both dictionaries with no lock at all. A plain Dictionary is not safe for a read or removal that runs during a concurrent write. A check-then-remove can also race with another remover. I'll take the same lock the writers already use, on the dictionary instance itself. That keeps every access to each cache under one monitor. It is less invasive than switching to ConcurrentDictionary, and it matches the locking style already in the method.

For case, the loop builds quanPin and firstPin character by character, and some characters are simply appended as they are. So the output casing depends on the input and on the source of each letter. I'll upper-case both strings after the loop and before they are stored in the dictionaries. That way cached values and returned values agree. Both strings start as empty strings and TryGetValue can set them to null, and an empty input leaves them null because the loop never runs, so the null checks are needed.

RemoveKey also touches _pinyinListDic without a lock. It probably needs the same treatment, but I still need to check how it is written elsewhere before changing it. A test should run conversions and removals in parallel and expect no exceptions. It should also assert that mixed-case input gives upper-case full pinyin and initials.